Two problems in the back-office import and report code. The cash-register, MDE and VERKTEMP import routines hold a file stream open for the whole run and only close it at the normal end. If anything inside throws, the stream stays open and can block later runs until the process ends. Separately, report generation for a client without a FILIALE entry can fail with a missing-key error when the colour text is looked up by the client's language. The stream should always be released, and reports should only be produced for clients whose language can be determined.

The three import methods (the Kasse one, the MDE one and the VERKTEMP one) share a shape. They validate the configured paths, throwing an ArgumentException with text from DBCode.DBGetText if something is wrong. If the import, OK and error directories all exist, they process files, and at the very end they call fs.Close() and fs.Dispose(). The stream fs is opened before that point, probably to mark that an import is in progress. Nothing protects that final cleanup. Any exception thrown while moving or parsing files, or while writing to the database, leaves the method with fs still open, and the next run or another process probably can't get at the same file.

The fix is a try/finally around everything from the directory check to the end of the method, with fs.Dispose() in the finally. I'm not rewriting this as a using block. The stream is created earlier in the method, the bodies are long, and I don't want to re-indent or restructure them. I'll leave the existing Close/Dispose calls inside the try. A second Dispose on a stream does nothing, so the normal path behaves as before and the exceptional path now releases the handle too. The argument checks stay outside the try. I still need to check where fs is assigned relative to those checks. If it could be null when an early exception fires, the finally must not be reached for that case, and keeping the checks before the try handles that.

The report loop is a different bug. When the FILIALE entry is evaluated, listFilialen is built from it. In the else branch, it currently gets strFilialeMandantErweitert unconditionally. Later, the colour text is fetched with dictMandantenSprache[strMandantKz]. The comment there claims every client reaching that point is in the dictionary because listFilialen is empty for clients without dispatch. The else branch breaks that assumption: a client can reach the lookup without ever having had its language stored, and the indexer then throws.

Rather than making the lookup defensive, I'll make the assumption true where the branch list is built. In the else branch, if the client isn't in dictMandantenSprache yet, I load it via AI_Mandant.getObject inside a using. If istGueltig() holds, I store getSprache(). The branch is added to listFilialen only if the client is now in the dictionary. An invalid client then produces no branches and no report, instead of crashing the whole loop. A fallback language would print colour texts in a language nobody configured. The comment at the lookup should then say that branches are listed only for clients with a known language.

Tests should cover these cases:
- An import that throws partway through, after which the file behind fs can be opened again.
- A client without a FILIALE entry whose mandant is valid: exactly one report, with the colour text in that client's language.
- A client without a FILIALE entry whose mandant is invalid: no report and no KeyNotFoundException.
- A second client in the same run: the dictionary is not loaded twice.